Every event unsubscribe path in the Avoc class repeats the same guard around AvocUnregisterCallbackId. When the stored callback id is 0, registration never happened, and the public method would throw ArgumentNullException, so the call is skipped. That copy appears in nine places, with the explanation written only on the picture-mode one. A new event could easily miss the guard and throw on unsubscribe. I want the "skip when nothing was registered" rule kept in one spot, with its reasoning written down once, and no change to the behaviour callers see.

Today each private unsubscribe method repeats the same check: PictureMode, FmmSignalStatus, SoundMode, HdrMode, PictureSettingperiod, GameItem, AiAudioSceneBased, AiTechIlluminationStatus and DigitalAudioFormatChanged. Each one tests whether its static callback id field is nonzero and, if so, calls AvocUnregisterCallbackId with it. Only PictureModeUnSubscribeEventListener carries a comment explaining why. AvocUnregisterCallbackId throws ArgumentNullException for an id of 0. It catches ArgumentException only to log "No callback corresponding to given id to unregister". Since ArgumentNullException derives from ArgumentException, I still need to check whether the throw happens inside or outside that try block. The comment in the method says the 0 case "is not caught", so I'll trust that the guard really matters.

The need is about structure, not a bug in current behaviour. The guard is correct in all nine places, but it's copied by hand. The reason for it sits on only one copy, and anyone adding a tenth event has to know to write it again. Leaving it out wouldn't fail at compile time. It would show up at runtime as an exception thrown out of an event remove accessor when registration had failed.

I'll add a private static helper, UnregisterEventCallbackId(long id), that does the nonzero check and forwards to AvocUnregisterCallbackId. Each unsubscribe method then becomes a single call to it. The explanation that sat on the picture-mode copy moves into the helper's doc comment. I'll also update the comment inside AvocUnregisterCallbackId so it points to the helper as the place where events skip the call.

I considered simply letting AvocUnregisterCallbackId accept 0 quietly. That is the shortest fix, but it's a public method, and rejecting 0 with ArgumentNullException is existing, visible behaviour that outside callers may rely on. The helper keeps that contract for direct callers and still removes the duplication for the internal event paths. Another option was passing the field by ref so the helper could reset it to 0 afterwards. None of the current methods reset the id, though, so I won't add that here.

On edge cases, the helper receives the id by value, the same as the inline code did. Each method reads its field once at the time of the call, exactly as before. Negative ids aren't special-cased today and still aren't: only exactly 0 is skipped. The helper stays private, so the public surface doesn't change, and nothing outside this class needs updating. I do want to look again at whether any other event in the file unregisters through its own inline guard that I haven't converted. Any such remaining copy should go through the helper too.

A test should pin down that unsubscribing from each event without a successful registration doesn't throw, meaning the stored id is 0 and the remove accessor returns quietly. It should also check that after a real registration, unsubscribing still reaches AvocUnregisterCallbackId and the native unregister. Separately, calling AvocUnregisterCallbackId(0) directly should still throw ArgumentNullException. That proves the public contract is untouched.